When I switch difficulty, a chest button that was dimmed as locked on the previous difficulty can stay dim even though it is already opened on the new difficulty. Every chest whose state is not locked should show at full brightness after any refresh.

Right now `Start` dims `chest` and `line` only in the locked case, where the chest stays dim and unclickable until the preceding level is cleared. It sets them back to `Color.white` only in the unlocked-but-unclaimed case, inside the branch where `TactilePlayerData.GetInt(gameObject.name + Manager.difficultyLevel.ToString())` is 0. When that value is non-zero, meaning the chest is already claimed, nothing resets the colours. If the button is refreshed after a difficulty switch, probably by calling `Start` again, a dim tint left over from the other difficulty stays on.

I could add the same two colour assignments to the claimed branch as well. Instead I reset both colours to white once, at the top of `Start`, before any branching, and drop the reset from the unlocked branch. The locked branch still dims afterwards, so the default becomes "bright" and only the locked case overrides it. No path can then miss the reset. I still need to check whatever code re-runs this on a difficulty change.

A test should switch from a difficulty where the chest is locked to one where it is claimed and check that both colours are white. It should also check that the locked state is still dimmed.